When the player ship is destroyed, it can still drift up or down. Any vertical movement already underway keeps going after Damage(). Pressing up or down while the ship is damaged also starts new vertical movement, as long as fuel remains. A destroyed ship should stay put vertically until it recovers, so that the wreck's position stays consistent.

Today Damage() returns early if m_state is already DAMAGED. Otherwise it zeroes m_nCurSpeed, hides m_go, notifies the sub-managers and spawns the explosion. Forward motion stops because it requires IDLE, but m_stateMove is never touched, so an UP or DOWN state set before the hit stays in place. MoveUp() and MoveDown() only check that nFuel is above zero, so input during the damaged phase can set a new vertical direction.

I'll cover both paths. Damage() will set m_stateMove to STATE_MOVE.STOP alongside the speed reset, and both movement methods will return early when IsDamaged is true. Clearing the state only in Damage() would still let input restart movement. Guarding only the input would leave motion that was already in progress. I still need to confirm that the recovery path doesn't depend on m_stateMove's previous value. A test should damage the ship while it is moving up, check that the state is STOP, then call MoveUp() and MoveDown() and check that it stays STOP even with fuel remaining.